When a job seeker has blacklisted a company, that company can still find the seeker's public resume through the resume search. A seeker who blocks an employer expects to be hidden from it. Resume search should leave out seekers who have blocked the company that is logged in.

The shared Search helper builds its query from Open + Filter + extra. Its parameters are keyword, region, job ids, wtid, uid and id. Nothing in it looks at who is viewing, so a seeker's rows in jdzj_xianzhi never affect what a company sees. I'll add a viewer parameter taken from TokenUid(). I'll also add a condition that drops any resume whose r.cxljdzj_uid appears in jdzj_xianzhi with cxljdzj_cid equal to @viewer. Doing this once inside Search covers every public search entry point that routes through it, which is better than patching each caller's extra clause. Anonymous callers probably get a viewer value that matches no blacklist row, so their results should stay the same, but I still need to check what TokenUid returns with no token.

In the existing test for GetResumeByPageV2 I'll register a company. The seeker then blacklists it through Xianzhi/AddBlackList. The same keyword search, sent with the company's token, should return 30002. That pins the filter to the logged-in viewer. The test's later unauthenticated check runs after the seeker hides the resume, so it does not show whether other viewers still see it.